After a player answers a mate request (aye or nay), the row should drop its answer buttons. Right now the scene wiring leaves that row's normal state unset in the request item view, so the row cannot hide it. Answered requests should stop offering buttons that can be tapped again.

In the scene setup, the MatiesRequestsItem prefab wires AyeButton and NayButton straight off the item's root object. Nothing ever sets the view's _normalState field. The view probably hides that normal state once an answer is given, so the buttons have to live under it. If they stay on the root, or the field stays empty, an answered row keeps buttons that look live. I look up the _normalState child of the item, assign it to the view's _normalState field with Set, and parent both Tappables under it. That way one object controls whether the buttons show. Other popups follow the same idea: their buttons go under whatever object gets hidden.

I still need to check that the view really toggles _normalState on answer, and that Child creates or finds the object as I expect. A test should answer a request, then check that AyeButton and NayButton for that row read as hidden to the input layer. Tap and touch now pick the first object a finger can hit, and same-named buttons on other rows or popups shouldn't be chosen by mistake.